The screen-centre-X-from-IPD formula for lens key 17 is copied in three places: the IPD trackbar handler, the post-reset path, and connection setup. Each copy carries its own explanatory comment. They can drift apart, so the IPD could place the screen centre differently depending on where it is sent from. The behaviour should stay identical but be defined once.

Today ipdTrackBar_ValueChanged stores absIpd and then sends key 17 through sendAbsLensCmd. If absScreenCenterX is 0, the value is the IPD in thousandths. Otherwise it is the stored centre plus half of (ipd/1000 − 0.5). The same ternary appears in the reset path for ipdValue and in the connection path for absIpd. That last call is guarded so it only runs when absIpd is not 500. Any change to the rule has to be made three times, and so does the comment explaining it.

I'll put the formula in one internal method on the UI manager, sendIpd, taking the lens params and an integer IPD. I'll move the explanation into its doc comment and shorten each caller's comment to just say why it sends. Passing the params in, rather than reading settings.currentParams inside the method, keeps it usable with any parameter set.

The callers' conditions stay where they are: the ipdValue != -1 check and the absIpd != 500 check. The trackbar handler still assigns absIpd before sending. A test should confirm that the value sent for key 17 is unchanged in both branches. When the stored centre is 0, the IPD alone goes out. When a centre is stored and the IPD is 500, the centre goes out unchanged.